The Cde partial class does not build. Several of its files declare the same static fields, such as DatLogsRead, MmoCodeRead, MmoListRead and DatLogsWrite, or the same private quote-doubling helper, so the compiler sees duplicate members. Each file also carries its own copy of that quote helper under different names. I want one definition of each member, with every SQL builder behaving exactly as it does today.

Cde is split across many partial files, and they all compile into one class. That means a member may be declared only once. Among the Read and Write fields in this file, DatLogsRead, MmoCodeRead, MmoListRead, JikChulRead, CrnCodeRead, CboCodeRead, DatLogsWrite, MmoCodeWrite and MmoListWrite are probably also declared in their own feature files. I know DatLogsWrite is, because it sits beside the DatLogs code. I will drop them here and keep them next to the code that uses them. The quote helper is worse. There are copies named gsSqlQuote, fSqlText, fsSqlText, fSqlQuote and gsSqlText, and two private statics with the same signature in one class are a compile error. Cht has its own copy as well. fStrSQL in the DatLogs file needs a look too, because it may clash with another declaration.

I do not want to rename each copy so it becomes unique. I will keep a single shared quote helper and point every call site at it. The copies disagree on null: some return null and some return "". Concatenation turns both into an empty '' literal, so either choice gives the same SQL. Tests should check that O'Neil becomes O''Neil and that a null text field still produces ''. Every renamed call site has to compile against the shared name.